When Luka jumps while holding left or right, his upper half can pass into a solid wall tile beside him. The side collision only stops him when a tile is level with his lower half. Solid tiles, and visible door blocks, should stop him in either direction whenever they touch any part of his body mid-jump, so he cannot clip into walls.

The right-movement collision check, and its mirror for left, tests visible door blocks at rect.Y == row*8 + 8. It also tests the solid layer, map.Layers[1], at row + 1, plus whatever rows follow. Nothing looks at the tile in Luka's own row, which his top block occupies. During a jump his head can line up with a wall tile while the row below is empty, and he slides into it. The fix is to check the same row as well. For the right side that means returning true when Tiles[column + 1, row] is set. For the left side it means Tiles[column, row]. The door-block comparison should also accept rect.Y == row*8. I am keeping the existing checks and adding the missing row, not reworking the collision into a rectangle-intersection test. That keeps the change small and consistent with how the rest of the method reads tiles.

The test should place a solid tile at head height just ahead of a jump, press Confirm, and hold the arrow. Over the frames of the jump, no block in Luka's Blocks may intersect that tile's 8×8 rect. It should do this once going right and once going left, at tiles (7,8) and (8,8). The map is private, so the test reaches the solid layer by reflection and copies Tiles[0,0] in as a solid tile. A finally block must restore the tile to null and release the inputs so later tests stay clean.